Script errors in the scripting view currently go through a generic message-logging helper that takes a severity, not the script output logger. Callers also guard collection-returning members against null. Errors should go through the script output logger, and collections should be trusted as non-null.

Right now, when loading script info fails, the view model calls RemoveScriptInfos and then LogMessage(ex.Message, Severity.Error). The exception handler that skips TaskCanceledException does the same for "Exception occured", then writes ex.ToString() and a newline through LogUnformatted. I want both error paths to call _scriptOutputLogger.LogError directly, so errors reach the script output through one dedicated logger. LogUnformatted stays where it is for the stack trace and trailing line.

ShowScriptMembers passes _script.ScriptMethods ?? Enumerable.Empty<ScriptMethod>() to DisplayMembers. The namespace view-model factory guards GetNamespacePath the same way, and I'm removing both guards. That only holds if ScriptMethods and GetNamespacePath never return null, so their sources probably need a look. A test should check that a script with no methods leaves ScriptMembers empty and the file-selected state false, and that a failed load sends ex.Message to the logger's error output.